The generated data-access classes are full of redundant casts. For example, a typed list is cast to ICollection before being copied into an ArrayList, and a null is cast to string when calling an overload. These casts are noise and make the code harder to read. Remove them across the codebase without changing behaviour.

In this class, LoadByA and LoadLikeA cast their argument to GL_BURDEN_MAP, call the typed LoadBy or LoadLike, and wrap the resulting List<GL_BURDEN_MAP> in a new ArrayList. The explicit (ICollection) cast on the list is unnecessary. List<T> already implements the non-generic ICollection, so the ArrayList(ICollection) constructor binds to the same overload without it. The ArrayList holds the same objects in the same order either way, so dropping the cast changes nothing at runtime. The (GL_BURDEN_MAP) cast on dataObj is different: it is what throws InvalidCastException for the wrong type, so it must stay.

The same cleanup applies to the sibling classes. There I also drop (string)null where the call still resolves unambiguously to the two-argument overload, and drop FieldObjectDefinition casts where the indexer already returns that type. Each of those needs a quick compile check for overload ambiguity. A test should confirm that LoadByA and LoadLikeA return the same elements as the typed methods and still throw on a wrong argument type.